The template maintenance handlers store templates under whatever hospital ID the page posts, not the hospital of the logged-in user. A template can therefore end up filed under another hospital. Templates should always belong to the user's own hospital, whatever the client sends.

Each template and drug-dictionary handler currently reads the hospital from context.Request.Form["hospitalID"] (one reads "HospitalID"). The maintenance page fills that field in, so the stored hospital is only as right as the client value. The login already puts HospitalID in the session, so I'll read context.Session["HospitalID"] in every handler and ignore the posted field. Rejecting a mismatch would also be an option, but the posted value adds nothing, so dropping it is simpler. Page scripts can keep sending the field. A missing session value would throw on ToString, so I'll probably need to confirm these handlers always run after login.

The tests currently post "1", which matches the session, so they can't tell the two sources apart. I'll have the Post helper, and the drug-template test that builds its own form, send "2" while the session holds 1. Then a passing add or query shows the handler used the session hospital.